Saving a fiber group with several selected test setups can write duplicate fiber-group/test-setup links. This happens when the same id is selected twice, or when an old id for a test type resolves to the same setup as the new selection. Deleting a fiber group can also leave link records behind. The fix should make saving store each link once and deletion remove every link for the group.

In the update path, after the old links are deleted, the code loops over fiberGroupTestSetupIds and recreates a FiberGroupTestSetup for each one. For each id it looks up the test setup's TestTypeId, and it may swap in a different id, testSetupIdForFiberGroup, taken from an existing link of the same test type. Two problems follow. The input list can carry the same id twice, and two different input ids can end up as the same testSetupIdForFiberGroup after that override. Either way the link is inserted twice. I'll iterate over Distinct() ids. I'll also keep a local list of ids already stored and skip any testSetupIdForFiberGroup already in it. I check after the override is resolved, because deduplicating the input alone misses the override case. A HashSet would do as well, but the list is small.

In delete, the loop walks entity.FiberGroupTestSetups. That navigation collection is probably not loaded, or is stale, on the entity passed in, so some link rows survive. I'll query _fiberGroupTestSetupRepository.GetAsync(e => e.FiberGroupId == entity.Id) so that every stored link is removed.

Tests should pin down three things. Saving with repeated ids yields one link per id. An old id and a new id of the same test type yield a single link. Deleting a group whose entity has no loaded links still removes every link row.